When the VR keyboard is destroyed, it stays subscribed to the pano-selected event. That event outlives the keyboard, so a later pano selection calls Hide on a destroyed keyboard and keeps it from being collected. The keyboard should stop listening once it is destroyed.

Right now, when ContentManager has an instance, the keyboard subscribes to ContentManager.E_PanoSelected with an inline lambda that calls Hide. The comment even says these subscriptions are never removed. The event outlives the keyboard, so after a scene change or teardown the delegate still points at the dead controller. The next pano selection calls Hide on it, which probably touches destroyed Unity objects. An inline lambda can't be unsubscribed because there's nothing to hand back to -=. So I'll turn it into a private method that takes the PanoramicContent, ignores it, and calls Hide. Then I can subscribe with that method and remove it in OnDestroy.

The numeric keyboard has the same pattern and needs the same fix. The login dialogs leak PairDeviceController handlers the same way. The StateManager "Default" subscription in this method still needs a look, since I'm not sure how SubscribeToStateChangeEvent can be undone. Unsubscribing in OnDestroy is harmless if the subscription never happened. A test should check that after the keyboard is destroyed, raising E_PanoSelected no longer reaches it.